When a GDB client sets a register with the P packet while the game is paused, only the registers windows update. The other debugging tools keep showing stale state. Every paused tool should reflect the new register value, the same way they refresh after a state is loaded.

Today the remote debug handler's SetRegister sets the value through CallGame and then loops over the dock panel's CPURegistersForm contents, calling RefreshRegisters on each one. A disassembler or any other tool that depends on the CPU state never learns about the change. The main form already handles a similar case in SetState. After SetSaveState succeeds, and if console.IsNeedBreak(), it calls RaiseOnBreak(GetStepCPU()) so that every paused tool redraws as if at a break. That is the behaviour I want for register writes from the GDB server as well.

I'll pull that check into a public method on the main form. SetState will call it, and the remote debugger will call it in place of its own loop. The remote debugger then no longer needs the Disassembler using. The new method should also check that Emulator.Console is not null, because a register write might arrive with no console running. While the game is running nothing needs to be raised, since IsNeedBreak is false. A test should confirm that a paused tool such as the disassembler reflects a register set over GDB. It should also confirm that loading a state still refreshes the paused tools.